In the ArxTexts save test, the first SaveArxTexts call is stored in a local variable `saved` that is used only once. The second save is asserted inline. Make the first assertion match the second so the test reads uniformly and has no needless local.

Right now the test builds a one-item RemoteArxTextList and calls CallArx with "SaveArxTexts", language "cz", login "jan" and id 7. It keeps the returned VRemoteMethod in `saved` only so it can check that `saved.Result` is empty. Then it changes the item's Text to "Nazdar" and repeats the same call, this time asserting on `.Result` inline. Nothing else uses `saved`, so the local just adds noise and makes the two saves look different when they are meant to be the same operation.

I'll inline the first call into Assert.Equal so both saves follow one pattern. I'm not pulling the repeated arguments into a helper; the two calls sit next to each other, and keeping them explicit keeps the test easy to read. The call order, the arguments and the expected empty result all stay the same, so the test still checks that both the first save and the re-save of a changed text succeed. This is only a readability cleanup. If `VRemoteMethod` turns out to be used nowhere else in the file, its using directive may be worth a look.